Three animations in the BGroup scene never fire the events the game relies on. The prestige ("return to origin") effect stays up after it plays, so a second prestige does not replay it from the start. Saki's skill-1 drawing never reports that it has finished. Erika's B-point skill 2 (her barrage) never lands its hit and never ends. The prestige effect should hide itself at the end of its run. Saki's drawing should report its end to her own control. Erika's attack clip should hit partway through and finish at its end, so both skills complete normally.

Today `Relay` sets up an `AnimFuncScript` on a game object, fills its `sendFunc`/`sendFunc2`/`sendFunc3` fields, and then creates a fresh `Animator` holding one clip whose `AnimFunc(n)` events forward to the target. The prestige object gets one such relay: at 2.9 it calls `EndPreStage` on the game, inside a 3-second clip. Nothing ever deactivates it afterwards, so it stays up. Saki's `skillAnimClip` and Erika's `animList[9]` (the `erika_attack` clip built in the heroine setup) carry no events at all. Saki never receives `Skill1DrawFuncEnd`, and Erika never receives `GemSkillAttack` or `GemSkillEnd`.

For the prestige effect I want the object to hide itself once its clip is done, so the next prestige starts it from the top. I'll add an `EffectAutoHide` to the object and append a `DestroyMe` event at 3, after `EndPreStage` at 2.9. `DestroyMe` probably only deactivates the object, but I should check that it does not destroy it, because the object has to be reused. The clip I append to is `clips[0]` of the Animator that `Relay` just added.

Saki is trickier. Her clip plays on `mainAnim`, which sits on the sprite child, but `Skill1DrawFuncEnd` lives on `HSakiControl`, which is on the parent object. That is the same forwarding job `Relay` already does, except the Animator and the clip already exist. So I'll split out the part that adds the `AnimFuncScript` and returns the events, and call it `RelayEvents`. `Relay` keeps its old behaviour by wrapping that part in a new Animator and clip. For Saki I append the returned events to her existing clip, timed at `draw.length`. Erika's Animator is on her root object together with `HErikaControl`, so her events need no relay. I'll add plain events: `GemSkillAttack` at half the clip length and `GemSkillEnd` at the full length.

The new helper reads `skillMain.SakiScript` and `ErikaScript`, so it has to run after those are assigned. It also needs the heroines already built, which probably means the heroine setup has to come first in the scene build. Adding a second `AnimFuncScript` to Saki's sprite object would clash if something already relays there, so that needs a look. Tests should cover four things. Doing a prestige twice must show the effect both times and end with it inactive. Saki's skill 1 has to reach its draw-end. Erika's B-point skill 2 needs to deal its damage partway through and then end. Any existing relays, such as skill 1's damage and end events, must still behave as before.